The call-state flag enumeration has no names for several conditions the telephony code needs to test: international number, external name (and its absence), calling or called party set, physical, voice, announcement and established. Call sites therefore check the wrong bits, so these conditions are misread. Each should be a distinct, testable flag.

Today enumCallStateFlags ends at CSC_SIG_MASK, and callers test CSF_EMPTY where they mean "international", "set called party" or "external name". The forward-history check tests CSA_CONSULTATION where it means "established". These checks cannot tell the conditions apart. I give each condition its own bit. 0x00040000 and 0x00080000 are free among the attributes. Everything from 0x02000000 upward sits above CSC_TRANSFER, and CSC_MASK is used nowhere to split those bits off. The top bit needs unchecked((int)0x80000000) because the enum is int-based. A separate enum would force casts at every mixed-flag site, and renumbering existing members would shift values that are already relied on.

The consumers move to the new names. FindReasonFrom and FindReasonTo need a look, since their masks now combine the two reason masks. Tests should pin that each new value overlaps no existing mask, that Established round-trips as a negative int, and that number creation picks up the international bit.